Every UI test that opens a new order has to call the helper and then fetch the positions form from the Forms collection in a separate step. That repetition is noisy and easy to get wrong. The helper should hand back the loaded positions form directly.

Right now NeuerAuftrag in the Hilfen module is a Sub. It selects the customer number in fmKunden.lbKunden, clicks btnNeuerAuftrag, and waits until that button is enabled again, which is the signal that fmPositionen has loaded its data. Every caller in Auftragserfassung then reads Forms.fmPositionen on the next line. PreisNachVKGruppeUndSonderpreis does this twice, once after closing the first form with btnHide. Since the helper already knows when the form is ready, it makes sense for it to return the form. I'll turn it into a Function that returns BrateTia.fmPositionen, reading Forms.fmPositionen after the Warte call.

Reading it after the wait is the point: in the two-order test, the second call has to give back the form for the new order. Whether Forms.fmPositionen then holds a new instance or reuses the old one is up to the Forms accessor, and I should check that. Every call site in Auftragserfassung collapses into a single assignment. Any other files that call NeuerAuftrag still compile, because VB lets a Function be called as a statement and the result is simply ignored. No new test is needed. The existing tests exercise the return value directly, especially the second call in PreisNachVKGruppeUndSonderpreis.